In the size-quantity grid, pressing Ctrl+V to paste tab-separated quantities from the clipboard does not work reliably. Instead of filling the rows from the current cell, the grid tends to start editing the current cell. Ctrl+V should paste the clipboard text across the colour rows, as the paste routine intends, whenever pasting and editing are both allowed.

Today the control subscribes to grid.KeyDown. When Control plus V is pressed and AllowPaste and AllowEdit are both true, it calls PasteText with Clipboard.GetText() and marks the event handled and the key press suppressed. The trouble is the order of handling. The DataGridView processes the keystroke itself before KeyDown does anything useful, starts editing the current cell, and the keystroke goes to the editing control instead. Setting SuppressKeyPress in a KeyDown handler on the grid is too late for that, and once an editor is open the keystroke goes to the editing control rather than the grid.

I want to intercept the shortcut before the grid sees it by overriding ProcessCmdKey on the containing control. When keyData is exactly Control|V and both flags allow it, it pastes and returns true. Anything else falls through to base.ProcessCmdKey. The exact match means Ctrl+Shift+V and other modifier combinations are left alone. PasteText already returns early for an empty clipboard or a null CurrentCell. I remove the KeyDown handler so the paste never runs twice. A test should check that Ctrl+V in the grid fills cells without opening an editor, and that nothing changes when AllowEdit or AllowPaste is false.